Several numeric expressions in this file carry casts that do nothing, such as converting a value to double when it is already one, or casting both operands of a division when casting one is enough. The extra casts make the formulas for the rpm and depth grid, the sampler's acceptance rate and the stability-lobe speed harder to read and check. I want those expressions reduced to the casts that actually matter. Every computed value must stay exactly the same, and no division may turn into integer division.

The index-to-value helpers `RpmFromIndex` and `DepthFromIndex` compute `(double)i / (double)Settings.RpmSteps` and the same for `ApSteps`. The acceptance rate divides `(double)rSamples.Count` by `(double)UsedIndices.Count`. In the lobe loop, `nn` divides by `((double)(k) + PhAng[j] / (Math.PI * 2)) * Tool.Flutes`, and `Lim1` is set to `(double)(double.MaxValue)`. In each case at least one cast is redundant. The code reads as though the author was unsure where C# promotes to floating point.

The rule I follow is to keep exactly one cast that forces floating-point division and drop the rest. In the grid helpers and the acceptance rate, I keep the cast on the numerator. The denominator then promotes to double, so the result does not change. Dropping both casts would silently produce integer division. For a count ratio that would collapse to 0 or 1, and for the grid it would snap every index to the endpoints. In the `nn` denominator, `PhAng[j] / (Math.PI * 2)` is already a double because `Math.PI` is, so `k` promotes without help. I leave the numerator `(double)(60 * Freq[j])` as it is. If `Freq` is an integer array, that multiplication still happens before the cast. Changing where it happens is a separate question, not part of this cleanup. The cast on `double.MaxValue` is pure noise. The same kind of tidy-up is worth doing in the other files that have similar casts.

A test should pin down that nothing moved. `RpmFromIndex(0)` should equal `RpmMin` and `RpmFromIndex(RpmSteps)` should equal `RpmMax`. An intermediate index should give a non-integer fraction, and the same checks should hold for depth. An acceptance-rate case with fewer kept samples than picks should yield a fraction strictly between 0 and 1. Lobe speeds for a fixed tool and set of modal parameters should match the values computed before the change exactly.